The scene wiring helper that fills empty inspector fields with made objects decides on its own which made objects start inactive: it knows one game type, the popup template, by name. That ties a generic helper to one game class, and other scenes cannot say which of their own types the real scene holds hidden at start. I want each scene's setup to declare which component types begin inactive, subclasses included, and the helper to follow that. The popup template should keep starting hidden as it does today. Array lengths set up by the scenes should keep working as now.

Today Fill assigns the static Lengths dictionary to a local and threads it through every FillObject call, recursion included. Both array branches then check that it is not null before looking a key up. Lengths is a static readonly dictionary, so the null checks never fail and the parameter carries nothing that the static does not already hold. Separately, Make builds a GameObject for a missing reference, adds the component, and switches the object off only when the component is a PopupTemplate. That one check is the only place where this wiring helper names a game type; every other choice comes from a registry the scenes fill: Own, Lengths and Extras.

The need is to let scenes say which types start hidden, the same way they already say lengths and extras. I'll add a static list of types next to Own and have Make switch the object off when any registered type's IsInstanceOfType accepts the component. That way a subclass of a registered type is hidden too, just as the old `is` check hid subclasses of PopupTemplate. The loader's wiring then registers PopupTemplate, so its behaviour stays as it is. I could instead register an Extras entry per field that sets the object inactive, but Extras is keyed by owner type and field name. Each popup field would need its own key, and the rule is really about the type, not the field. Also, the Extras for a key already run right after the SetActive call, so scenes that set extras on those keys see the same inactive object as before.

While I'm in here I'll drop the lengths parameter from FillObject and read Lengths directly in both array branches, removing the dead null checks. Behaviour does not change: the lookups use the same key, type name plus field name. It also makes FillObject's signature easier to follow, since the registries are all read the same way.

Edge cases: when the field type is GameObject, Transform or RectTransform, the component checked is the transform. That only matches a registered type if someone registers a transform type, which would be odd but harmless. The list is static and keeps growing across calls. If a scene's wiring setup runs more than once, PopupTemplate ends up in it twice, which Exists tolerates. Still, I should check whether the setup methods can run repeatedly, and whether any scene expects a type hidden that another scene's registration now hides too. Beyond the loader registering the type, nothing else has to change for this part. The other scenes' wiring can later add their own types.

A test should pin down a few things. A made PopupTemplate is inactive and a made subclass of it is too. A made component of an unregistered type stays active. Extras still run on the made object after it is switched off. Arrays of referable and nested elements are still created or grown to the counts in Lengths, and depth still stops nesting at 4.